The bank nature enumeration has several names for what is really one kind of bank: cooperative, commercial, regional rural, urban cooperative, central cooperative, state cooperative and others each appear under two or more spellings. Different modules compare against different spellings. For example, deposit closing checks one cooperative name and risk categorisation checks another, so a bank configured as one nature can pass one check and fail the other. I want one name per bank nature, with every check that used a duplicate pointing at that name, so the same bank behaves the same everywhere.

The enumeration inside EnumClass, probably BankNatureEnum, lists its members with no explicit values, so each alias gets its own number. A bank's nature can equal only one of those numbers. So the cheque checks in uDailyTransactions that test gCoOpCentralBank, the closing logic in bDailyTransactions that tests Regional, Commercial or Cooperative, and the risk code in bRiskCategoryParameters that tests Commercial or CoopBank can each match or miss a bank that another module sees as the same nature. The cooperative case shows it plainly: deposit closing looks for Cooperative while risk categorisation looks for CoopBank.

I want to keep a single canonical member for each nature and drop the duplicates: gCoOpCentralBank, gPrimaryAgriCoop, gUrbanCoOpBank, gStateCoOpBank, Regional, Commercial, Cooperative, CoopBank, RRB, Rrbs, bnTypeRRB, Gramin_Bank, U_C_B, UrbanCoopBank, Urban_Cooperative, eCooperativeBank, DCCB, Bank_Commercial, IOB, Islamic, BankNatureNBFC and Raldeza. I could keep them and point them at the canonical values, but removing them makes the compiler find every caller. It also stops new code from picking an alias again. The canonical targets are CentralCoopBank, PrimaryAgriculturalCoOpBank, UrbanCooperativeBank, StateCooperative, RegionalBank, CommercialBank and CoOperativeBank. The callers I know of move to these. I still need to build the whole solution and fix any other reference to a removed name. For names like IOB, Islamic, Raldeza or BankNatureNBFC I need to look at what each caller meant before I choose a target.

The edge case that worries me is numbering. With implicit values, removing members shifts the number of every later member. GetBankNature probably reads a stored setting. If that setting, or any saved record, holds the numeric value, existing installations would map to a different nature after this change. I have to check how the nature is stored and loaded before I treat this as complete. If it is numeric, the surviving members need their old values kept or the stored data needs a migration.

Tests should pin down that a bank configured as a central cooperative still gets the FDI cheque-date and stop-pay checks in uDailyTransactions. They should check that the GL cash/transfer rule fires for primary agricultural, urban and state cooperative banks. They should check that the regional-bank compound-amount path, the commercial-bank interest handling on deposit closing and the cooperative denomination and pre-closure rules all trigger. Finally, the same cooperative bank should now get both the cooperative pre-closure rule in closing and the customer risk-category refresh.